The connection-string lookup that reads the shortcode and referer request headers, and a few related data-access classes, are full of casts and null-forgiving operators that the compiler and analyzers flag as redundant. This clutters the code and hides the fact that a header value can legitimately be null. Tidy these spots so they build without the warnings, read plainly, and keep exactly the same runtime behaviour for every request.

Both the synchronous and asynchronous connection-string methods start `referer` and `shortcode` as `default(string?)` through `var`. If the matching header key is present, they read it from `Request.Headers` with an explicit `(string)` cast plus a `!`. The indexer returns a `StringValues`, and the cast only calls its implicit conversion to a nullable string. So the cast adds nothing, and the `!` claims non-null when the variable is declared `string?` anyway and the downstream `GetConnectionStringFromReplyUrlOrShortCodeAsync` takes nullable arguments. The warnings come from that redundancy, not from any real fault.

I'll declare both locals as `string? x = null` and assign the header straight to them, letting the implicit conversion do the same work the cast did. I'm not switching to `TryGetValue` or `ToString()`. `ToString()` would turn a missing value into an empty string rather than null, and `TryGetValue` would reshape the `ContainsKey` guard, which is more than this cleanup should touch. The same pass drops the `(object)` casts on `SqlParameter` values and a cast on a dictionary assignment elsewhere. On the parameters I still want to confirm that overload resolution still picks the value constructor and not the `SqlDbType` one. That is probably fine for non-literal members.

A test should pin down the edge cases: a present header is passed through unchanged, an absent header gives null, and a header with several values ends up as the same combined string it did before. The early return of the default connection string is untouched.